When a rescan finds that a file is gone, the removed track's artist can stay linked to its album even though none of their tracks remain on it. On a shared album that still has other artists' tracks, the old artist keeps showing as one of the album's artists. Rescans should unlink an artist from an album once their last track on it is gone, and should keep both the artist and the album while they still have other tracks.

In the track-removal path, the album/artist link in AlbumArtists is deleted only when albumDeleted or artistDeleted is true. So if the album survives because another artist still has tracks on it, and the artist survives because they have tracks elsewhere, the link stays. The album then still lists an artist with no tracks on it. I'll add a third case to that condition: remove the link when the album has no other track, apart from the one being removed, with the same ArtistId. Comparing ArtistId on the album's tracks is a direct check for "this artist still has tracks here." I'd rather do that than scan the artist's tracks by album.

The test builds that case. Artist A has one track on a shared album with Artist B and one on another album. Deleting A's shared-album track and rescanning should keep both artists. Shared Album should list only Artist B, and Artist A should be linked only to Other Album.